The names of the display-resolution values are misleading. Some, like Resolution.One and Resolution.Four, read as if they meant a count or magnitude, and Resolution.High means an integer display. Callers have to guess how many decimals each one gives. The names should say exactly how values are formatted, so that results grids and spin inputs are configured correctly and stay readable.

In the results grid, each row is formatted with ResolutionHelper.ToString. It uses TwoDecimals for the target volume, the systematic error in percent and the random error in percent. It uses Four for the average measured volume, and One for the systematic and random errors in µL. TwoDecimals already names its meaning, while One and Four do not say whether they mean digits, decimals or a scale. Elsewhere, a password spin button uses Resolution.High for a whole-number input, which is even less clear. I am renaming the enum members to follow the pattern TwoDecimals already sets: OneDecimal, FourDecimals, Integer. I am not adding comments or aliases, because those would keep the ambiguous names alive.

This is meant to be a pure rename, so the formatted output of each column should not change. I still need to confirm that the renamed members keep their underlying values and that the ResolutionHelper branches still match. Every use across the project has to be updated: the grid here, the spin-button defaults, and probably the new data log results view. A test should format known values with each renamed member and check that the decimal counts match the old output.